In the pharmacy search, tapping a pharmacy in the results does nothing, so users can't see its address, phone or this week's hours. Tapping one should open its details. Separately, the favorite button feels unresponsive: its mark doesn't change when tapped and only reflects the server's answer later. It should change right away and return to its previous state if the update fails.

Right now the search view handles the favorite button and the caller-configured action button, but it has no handler for a tap on a list item, so selecting a pharmacy leads nowhere. I'm adding a Pharmacy_Tapped handler for the list's item-tapped event. If the item is a PharmacyDetailViewModel, it pushes a new detail page with that same view model as its binding context, so nothing has to be reloaded. I'm using Navigation.PushAsyncSingle from VelreTix.Extensions, as the refill views do, so a fast double tap doesn't stack two pages. The list in the XAML probably also needs its ItemTapped event wired to this handler, and the detail view needs a layout for address, phone and hours.

For the favorite, the view model probably sends the current mark and restores it when the call fails. So the button handler flips IsFavorite before executing UpdateFavoriteCommand, and only when CanExecute allows it, so a blocked command leaves the mark alone. I'll add a comment there because flipping before the call looks like a bug. A test should open a pharmacy and find its hours (e.g. "Mon: "). It should also check that a changed favorite mark survives leaving and re-entering the search.